A few local variable names in the call handler say something other than what they hold. In the two hang-up paths, the variable holding the result of `_callElementList.Find` is named as if it were a collection, but it is one call element or null. In the error logger property, the variable named as a file path actually holds the directory combined from LocalApplicationData and "Selrevel Call Handler". I want names that match what they hold, so readers don't misread the code. Runtime behaviour should not change.

Both hang-up methods lock `_publicData`, call `_callElementList.Find` with a predicate, check `_client` and the result for null, and then send `ZAP_HangUp` with the found element's `call_id`. The first predicate matches `OperatorDirNo` calling "84". The second matches `dirno` on either end. `Find` returns one element or null, never a list, so the plural `activeCalls` suggests a collection and makes the null check look like an emptiness check. Renaming it to `activeCall` in both places fixes that. The body uses the variable only in the null check and the `call_id` access, so the rename touches just the declaration and those spots.

In the `_errorLogger` getter, `errorLoggerFilePath` is built by combining the LocalApplicationData path with the "Selrevel Call Handler" folder name. That value is a directory, and it is what gets handed to `ErrorLogger`. I'll rename it to `errorLoggerDirectoryPath` and change the existing comment to the new name, so the comment still describes the outer `Path.Combine` correctly. I'm deliberately leaving that outer `Path.Combine` in place, because this task is naming only. Whether `ErrorLogger` expects a directory or a file is something I still need to check in its constructor. I'm choosing the name from what the value is, not from how it is used.

All of these are locals inside method bodies, so nothing outside these methods refers to them. No signatures, public members or string values change. No new test is needed. The existing behaviour to keep is that each hang-up path sends exactly one hang-up for the matched call's `call_id` and does nothing when there is no match or no client. The logger should still be created under the same folder beneath LocalApplicationData.